The terminal no longer builds against the current PalPlusApi. The shared user-role flags and termination states were renamed there, and this screen's menu setup and shutdown path still use the old names.

I want this screen, and the rest of the terminal, to compile again with the same behaviour as before. Each Setup, Maintenance and Service menu item should be offered to exactly the roles that had it. Shutting down after the module updater must still ask the application to exit, even if deactivation throws. Without this, no new terminal build can ship.

In this screen every menu item gates its `IsAvailableMethod` through `HasRequiredAccessLevel` with an OR of role flags. Most Setup, Maintenance and Service items use `Administrator | Service`. Network setup and Check Configuration also admit `Operator`. Create Status Snapshot and Downgrade To Series 1 are `Service` only. Further down, a finally block after the module updater is deactivated sets `AppEnvironment.RequestedTermination = TerminateState.ExitApplication` and then calls `AppEnvironment.Services.StopAll()`.

The cause is in the API. `AccessLevels` now names its roles after laboratory jobs: `LaboratoryAssistant`, `LaboratorySupervisor`, `ServiceTechnician`. `TerminateState` now has a single `Terminate` value. The old identifiers no longer resolve, so this is a compile break, not a logic bug.

The role mapping I use follows the other call sites being updated together with this screen:
- Operator becomes LaboratoryAssistant.
- Administrator becomes LaboratorySupervisor.
- Service becomes ServiceTechnician.

On the termination side, ExitApplication and, elsewhere, TerminateTerminal both become Terminate. Whether the new flags keep the old bit values I can't tell from here. Since every check goes through the symbolic names, that probably doesn't matter.

I'm doing a straight one-for-one rename in place. The code invites two alternatives, and I'm taking neither.

The first is a local alias enum or compatibility constants. That would hide the API's vocabulary and leave two names for one role.

The second is a shared constant for the `LaboratorySupervisor | ServiceTechnician` pair, which now appears many times. That is a reasonable cleanup for later. Mixing it in now would make it harder to confirm that each item's role set is unchanged.

`HasRequiredAccessLevel` itself, the executable conditions and the menu paths are untouched by this work.

A few items need a careful eye because their gate carries more than the role check:
- Allow FW Download still requires `IsFwDownloadAvailable`.
- Downgrade To Series 1 still requires `IsMachineIdle()` in its availability check.
- Reset Configuration is defined twice, once under Maintenance and once under Service, and both copies must get the same roles.

Create Status Snapshot and the downgrade item stay technician-only. Network setup and Check Configuration keep the widest set of three roles.

For termination, I need to confirm that whatever consumes `RequestedTermination` treats `Terminate` as a full application exit, as `ExitApplication` was. The ordering stays the same: set the request, then stop services.

The same rename has to reach every other place the old names appear. That includes:
- the job-execution user actions: Operator/Service/Administrator, and Occasional/Frequent/Administrator, which map to assistant plus supervisor;
- the user actions that checked `Administrator | Engineer`, where Engineer lines up with ServiceTechnician;
- the PluginLight screens gated on Service, including the `CanBeEdited` check;
- a wizard page using `BasicUserLevel`.

`RenameMode` and `StackDrawerMagnetPlateLocation` were renamed alongside these roles and need the same treatment. A `BaseType` using directive that is no longer needed can go. Several comments still mention Administrator, Engineer or Service. They should probably be refreshed so they don't mislead, though that is cosmetic.

Tests should pin down availability per menu item for each single role, for a combined role, and for a role holding none of the required flags, which must be refused. One case should cover FW download being unavailable even for a technician. The shutdown path needs a test that `RequestedTermination` is `Terminate` and services are stopped when deactivating the module updater throws.